After a rewarded video is watched to the end and closed, the ad that began loading at completion is thrown away and a second load is requested. The next ad should survive the close, so each finished video triggers just one load.

Today OnAdClose always calls DisposeAds. When the video has completed, the completion path has already disposed the shown ad and started the next load. The close then disposes that fresh ad and requests yet another. The clean guard is isWillAward, which is set exactly when a reward was earned during this show. So I skip DisposeAds on close when it is true. I keep the unconditional reset of _opt and isShowAding, so Update still reports. Nearby, a plugin "3" failure currently clears isShowAding even while a Pangle video is on screen. I add isTTShowing, set from rewardAd at show time, and return early in that case. The report in Update should also reset plf and _errorCode so stale values do not leak into the next callback.

The test boots past the tutorial, opens the ad, and clicks through the panel's btnAD. It captures console output during that step. It should see "rewardVideoAd close" and exactly one "ttAd=" line, which is probably the load log.